With the default tolerance, the vector relation check calls vectors Parallel when they are about 10.7° apart, while Perpendicular is judged within toleranceDeg of 90°. Parallel should respect the same angular tolerance the caller passes, within toleranceDeg of 0° or 180°.

Right now the Parallel branch tests whether |dot| is within tol of 1, so it accepts |cos| ≥ 1 − tol. The comment works this out: with the default, that is |cos| ≥ about 0.98255, which is roughly 10.7° either side of 0° or 180°. Perpendicular uses |cos| ≤ tol, which the comment equates with 90° ± toleranceDeg. So the two branches read one tolerance on different scales, and Parallel comes out far looser than the caller asked for. The cause is treating tol as a cosine margin near 1, where the cosine is flat and a small change in cosine covers a wide angle.

I'll compare |dot| against Math.Cos(toleranceDeg in radians), which gives an exact angular band around 0° and 180°. Clamping dot to [-1, 1] still happens before the test. I leave the Perpendicular check as it is, and Parallel is still tested first. Under the new rule the two bands meet from 45° upward instead of 30°, so the comment needs updating. A toleranceDeg of 0 leaves almost no band, so nearly parallel vectors with floating‑point noise may fail. Callers that relied on the old wide band probably need checking. Tests should cover these cases with the default tolerance: a pair 5° apart is no longer Parallel, a pair just inside toleranceDeg of 0° or 180° is still Parallel, and a large tolerance where both bands overlap resolves to Parallel.